The shared Common module still refers to the message-box picture value picTip.提示 and to the language enumeration through ModPara.Language. Those names have moved. The language enumeration is now reached through EnumClass, and the tip value is now called Ok. As a result, the module no longer matches the rest of the project and will probably not build. Please bring these references up to date without changing behaviour. Only the tip/OK value should show the tipOK image, the UI culture should still pick the default language, and combo boxes and indexed strings should still use the right language.

Common does three things with these names. The message helper switches on pic and shows My.Resources.tipOK only for picTip.提示, and every other value gets the alarm image. InitSysPara maps the installed UI culture to ModPara.Language: "zh-cn" gives 简体中文, "zh-tw" gives 繁体中文, and anything else gives 英文. AddComboItem and the indexed string lookup compare SysPara.language against the two Chinese members and fall through to English otherwise. The need is only that the enumerations have been relocated and renamed. The language enum now probably lives in EnumClass, next to types like EnumClass.EnumModType, and the tip member of picTip is now Ok. Every qualified reference here has to follow.

I am renaming the references, not adding an alias or keeping a shim enum in ModPara. Two parallel Language types would compile but would fail to compare cleanly with SysPara.language, which presumably is now typed as EnumClass.Language. I keep the member names 简体中文, 繁体中文 and 英文, because those members appear to be unchanged. Only the qualifier changes. I still need to confirm that picTip.Ok fills the same role and sits at the same position as the old 提示. If settings persist the numeric value, a changed ordinal would change which image or language comes back. The comment above the Select still says 提示, and it should probably be reworded to match.

Other modules that qualify ModPara.Language or picTip.提示 need the same treatment, and a project-wide search should find them. A test should check three things. A simplified-Chinese, a traditional-Chinese and an English culture should each map to the expected language. AddComboItem should load the matching array. Passing picTip.Ok should show tipOK while any other value shows alarm.